When the content server goes away during a download, the downloader reports the lost connection but then carries on as if nothing went wrong. Callers that fetch missing grades can't tell the download failed, and a connection drop while grades are being queued escapes entirely. Losing the server mid-download should surface as a failure: the lost-connection event still fires, the error reaches the caller, and the missing-grades flow returns false with nothing extracted.

Right now `GameContentDownloader` catches `RequiredConnectionNotAvailableException`, marks the result `Failed`, dispatches `RequiredConnectionNotAvailableEvent` and swallows the exception. The completion source is then resolved normally, so anyone awaiting the download sees a plain result instead of an error. Every other exception is already rethrown, so I'll rethrow the lost-connection case after dispatching the event. That keeps the event while making failure visible. The comment about what reaches `TrySetResult` has to change, because only `DownloadFinished` can get there now. The progress callback also captures the loop variable `i` inside an async lambda. I'll copy it into a local `step` so each callback reports its own index.

In `MissingGameContentDownloader`, the loop that calls `remoteRepository.GetUserProgress` runs outside the try, so a dropped server there throws straight out. I'll move it inside so the existing catch returns false, and log the exception so it isn't silently lost. In tests, the existing disposed-server test should now expect the exception and still exactly one event. A new test should drop the server when the loader label changes, then check that `DownloadMissingGrades` returns false and grade-1 is not extracted.